The chart-type classes for Renko, step-line, XY line and scatter charts are hard to read and maintain. Some comments are in Russian. Some parameter names are misspelled ("aoLineSttings"). Some names break the naming conventions, for example a constructor parameter prefixed like a field, or a local variable named like a parameter. The RenkoChart class summary is still the placeholder text. The code should read consistently in English and follow the naming conventions, so new contributors can follow it. Drawing behaviour must not change.

In RenkoChart the constructor takes its size as m_Size. That is the member-field prefix, so in the base call it reads as if the field were being passed. The class summary still says "Summary description for RenkoChart." The inline comments about the section size within a category, the offset from the left edge, the lowest pixel and the move to the next category are written in Russian. I'll rename the parameter to aoSize, as the other chart constructors already do. I'll translate the comments faithfully and replace the summary with a real one. The loop draws one brick for each group of three series per category, so the summary should say that. The base call must change together with the parameter, or it won't compile.

The same cleanup belongs in the sibling chart files. The misspelled aoLineSttings appears in the BaseLineChart, StepLineChart and ScatterXYChart constructors, including the XML param doc, so every use and the assignment to m_oLineSettings have to change together. In ScatterXYChart a local list is named aoSegments, which reads like a parameter, so it becomes loSegments. An unused loCount goes away. Vague names get clearer ones: iBlobSize becomes iMarkerSize, oA/oB become oFrom/oTo, XValue becomes curXValue, and aiSeriesCounter becomes afSeriesIndex, since it is a double used as an index. I'm renaming rather than restructuring because the goal is readability with identical output. Refactoring the geometry would risk pixel changes.

There are no semantic edge cases here. Each rename is local or a parameter, so callers that pass arguments by position are unaffected. Any caller passing aoLineSttings by name would break, so that is worth a quick search. A test should confirm that rendering each chart type gives the same image as before. In particular, Renko brick placement and the step-line's intermediate corner points should be identical.